Loading an OpenSearch description through an AtomPub service document fails when the service document uses relative addresses. For example, a collection whose href is just "osd" should work. Today the lookup either throws while building the address or ends up with a relative address it cannot fetch. Services commonly write their links relative to the service document, so this breaks discovery for otherwise valid servers. The goal is that downloading and parsing a service document's URL resolves relative OpenSearch links against where that document came from. The result should be the correct description document.

Right now `OpenSearchParser.Parse` checks whether the root is an AtomPub `service` element. If it is, it swaps the document for whatever `GetOpenSearchDocumentFromServiceDocument` fetches, and that method asks `GetOpenSearchDocumentUriFromServiceDocument` for the address. That lookup has several ways to produce a Uri. There is an OpenSearch link extension on the asset collection, then the collection's own `Link`, then a fallback over all collections' OpenSearch links. The extension and fallback paths do `new Uri(string)`, which throws for a bare relative string like "osd". The collection-link path hands back `assetCollection.Link` untouched, so a relative href goes on to the download as a relative Uri, which probably cannot be fetched either.

The root cause is that none of this code knows where the service document lives. `Parse` only receives an `XDocument` and a cancellation token. `DownloadAndParse` does know the URL, because it just loaded the XML from `documentUri`, but it drops it. The sibling `GetManyOpenSearchDocumentUriFromServiceDocument` already takes a base Uri as its first argument. So the idea of resolving against the service document's location is already present in this class, just not on the single-document path.

I'll add an optional `Uri documentUri = null` to `Parse` after the cancellation token. Putting it last with a default keeps existing callers compiling and behaving as before. `DownloadAndParse` will pass its URL through. `GetOpenSearchDocumentFromServiceDocument` is internal, so I can give it the extra parameter and forward it, and I'll change the internal `GetOpenSearchDocumentUriFromServiceDocument` signature to require the base. I considered mirroring the `GetMany…` argument order with the base first. But `Parse` is public and already ends with an optional token, so appending is the less disruptive choice there.

For the resolution itself I'll use `Uri.TryCreate(documentUri, relative, out result)` at each return point. That covers both the string overload (extension links) and the Uri overload (collection link). If it succeeds I return the combined address. If it fails, for instance when no base was supplied, I fall back to exactly what the code returns today. That keeps behaviour for callers parsing a bare `XDocument` unchanged. Absolute hrefs should come out of the combination as themselves, so services that already use absolute links aren't affected. The remaining branch, where a categories link is followed, is separate from these returns. It still needs a look to see whether it has the same relative-address problem. I'll also extend the comment in the collection block to note that relative addresses resolve against `documentUri` when it is known.

Edge cases to watch. First, a null base must not throw; it should just mean no resolution, which the fallback handles. Second, the comment in `GetOpenSearchDocumentFromServiceDocument` says every lookup path returns a Uri or throws. That still holds, since I only change what is returned, not whether something is. Third, the catch-all exception texts stay the same. Relative resolution follows normal URI rules, so "osd" under ".../service" resolves to a sibling ".../osd". That is what a server author writing a plain href would expect.

For tests, the test server should serve a `/service` document containing a collection with `href='osd'` and fixed categories including the asset term. Then `DownloadAndParse(server.At("service"))` should return an `AssetSearchDocument`. That exercises the collection-link path end to end, from fetching the service document through resolving the relative href to parsing the real description. The existing assertion on `GetManyOpenSearchDocumentUriFromServiceDocument` with the uncategorized document should keep passing unchanged.